The test player's "click" command currently invokes any named handler with any arguments, even when no button the player can see is wired to it. Tests therefore pass on paths a real player cannot take: made-up share arguments, handlers on the wrong canvas, panels still sliding in. "show" also says too little; the medal bar's state, for one, is missing. I want "click" to press only a button on the screen that calls that handler with those arguments, and to report an error otherwise. I want "show" to describe the medal bar. This file's tests should then follow the real player flows.

The scenario tests in this file drive the game through Play.Run with "click Target.Method args" strings. Several of them only pass because click is lenient today. AtGameOver clicks CanvasGameOverContinue.ButtonNo right after entering the mode. The leaderboard test opens the board through CanvasMainMenu.ButtonLeader once and through ButtonLeaderboard.OnClick elsewhere. The game-over test goes home through CanvasGameOver.BackToHome. The settings share cases pass the placeholder argument "x" to SoundMusicToogle.ShareFacebook and ShareTwitter. Once click is tied to what is on the screen, each of these probably fails, because nothing visible calls the handler that way.

I am changing these tests to follow the buttons the player actually has, and I am not giving the harness an escape hatch that bypasses the screen check. Keeping such a bypass would bring back the problem this work exists to remove. For the continue offer, I add "wait 2" before pressing ButtonNo. The panel probably animates in, and show is going to leave out panels that sit off the screen, so the button cannot be pressed until it has arrived. The home button on the game-over screen is probably wired to CanvasGameOverContinue.BackToHome, so the test should name that handler. The leaderboard is opened the same way everywhere, through ButtonLeaderboard.OnClick. The share buttons in the settings popup pass "fillwoodenblock", so the test must use that argument, or the click is refused as a mismatch.

On edge cases, the share theory still expects 5 hats after three shares for these rows, so only the argument changes and not the payment rule. I need to confirm that the wait does not interfere with the score saved through SaveGameProgress1010, and that ButtonNo really is the first control shown once the offer has arrived. Elsewhere, tests that used ButtonPlayNow, ButtonShopSubscription and a direct Purchaser.BuyProductID click also need a look, since those paths are likewise not on the screen.

For the medal bar, I want show to print a line giving the progress as points followed by a percent sign, then the current and next medal sprite names, such as Enable0 and Disable1. The test should check that this line matches pointsScored before the drag, alongside the existing progressBar and medalCurrent checks. That pins down that show reflects the component's real state and not just its presence. Separate tests should cover the refused clicks and the off-screen panels.